The jobs-management code no longer builds against the updated scanning toolkit. The toolkit renamed several enum members: the flatbed feeder value and the output-colour corrections setting ID. The rescan merge logic and the colour-correction handler need to compile again and behave exactly as before, so that flatbed rescans still replace only selected pages and colour changes are still handled.

In the rescan handling, the code compares `e.RescanFeeder` against `ScannerSetting.Feeder.FLATBED`. On a feeder rescan every page of the sheet is replaced. On a flatbed rescan only pages still marked `Selected` are replaced, and the loop breaks when the new pages run out. The corrections handler checks for `CorrectionsSettingsID.OutputImageColorMode`. The toolkit now names these members `Feeder.Flatbed` and `OutputColor`, as the scan-management files that change alongside suggest (`Feeder.ADF`, `Feeder.Flatbed`, `ColorMode.BW`, and so on). The old names no longer resolve.

I plan to rename the members in place and leave the logic alone. Inside this namespace, a bare `ScannerSetting` may be ambiguous or resolve to something other than the toolkit type, so I will qualify it as `Toolkit.ScannerSetting`. That is probably why the reference broke here and not just the member name. I'm not adding mapping or compatibility shims, because the toolkit is the source of truth. A test should pin down both paths. A flatbed rescan with fewer new pages than old keeps the unselected and trailing old pages. A feeder rescan replaces all pages. Other uses of the old names elsewhere in the project still need a look.